The RDM status messages view model still targets an older RDM model API and does not fit the core's RDM runtime model that the rest of the RDM view models are moving to. It relies on names the core model does not provide: the combined add-or-update and remove-by-id event types, device checks, event argument members for the root and parent, and the read-only attribute collection. It also uses a dispatcher priority that is not valid here. I want the status messages panel to build against the core model again and, as before, show, refresh and drop the messages of the selected root devices.

Today this view model keeps a map from selected topology elements to sets of status message view models. When the selection changes, it registers every selected element that passes IsDevice and fills its set from the status messages element. It listens for attribute events (single messages) and element events (the whole status messages element), and it queues updates to the visible list on the UI dispatcher at DispatcherPriority.Loading. All of this uses the old model's names: RdmModelEventType.AddOrUpdate, RemoveSelfById and RemoveSelf, args.Root.Id, args.Parent.Id, args.Identifier, and element.AttributesReadOnly. The core model uses different names. The other view models in this folder, such as the status message view model's own attribute handler and the tree item's topology handler, are moving to Added, Changed and Removed, so this file has to follow.

The event mapping is the main decision. The old AddOrUpdate maps to two events, Added and Changed, and both should keep the old behaviour. On the attribute path that means building a new message view model and adding it under args.ModelElementId. On the element path it means replacing the whole set for that key. RemoveSelfById maps to Removed. The core model has no RemoveSelf equivalent, so that case becomes a comment and falls through to default. That makes the nearby comment about RemoveSelf stale, and I should check it. For the device filter I use IsRootDevice, so only root device selections are registered. Other selected elements still clear the map, as the existing comment describes.

The event arguments no longer carry Root or Parent, so both guards now test args.ModelElementId, and the identifier check reads args.ModelElement.Identifier. This also makes each guard check the same key that its branch writes, which the old code did not do. Whether an attribute event's ModelElementId is the device's topology id, rather than something narrower, is still to be confirmed in the core model. If it is not, nothing will pass the guard and the panel will stay empty. The comments here still talk about args.Root.Id and the parent device id, so I should update them to match.

The dispatcher priority changes from Loading to Loaded at all four sites: the selection refresh, the element update, the single add, and the single remove. As far as I can tell, WPF's DispatcherPriority has Loaded and no Loading. Keeping the same value at every site keeps the ordering between these queued operations unchanged relative to each other. In GetStatusMessages, AttributesReadOnly becomes ReadOnlyAttributes. I assume it is still a dictionary whose Values can be cast to RdmStatusMessageAttribute, but that needs a look.

Edge cases. A Changed event for an attribute that is already tracked produces a new view model, and the existing comment says the HashSet rejects it because equality is by attribute reference. The existing instance then updates itself through its own Changed handler. On the element path, old view models are replaced without being disposed, so their subscriptions remain. That is unchanged and is not fixed here. A Removed on the element clears the key and schedules a full refresh.

Tests should check the following. Selecting a root device registers it, and selecting a sub-device or port does not. An Added or Changed status message attribute on a registered id shows up once, and a repeated Changed does not add a duplicate. Removed takes the message out of the visible list. An element event with a different identifier is ignored. An element Removed clears that device's messages.